When a log file fails to parse, for example because it was caught mid-write and the parse throws, the watcher never tries that file again, even after the file has been completely rewritten. The file should be parsed again on its next write, so that transient failures do not permanently hide that file's data.

The watcher's handler keeps a set, _filedProcessed, guarded by _fileProcessedLock, that records which paths it has handled. A path probably gets added before parsing begins so that a burst of change events does not parse the same file twice. On success that is what we want. But when parsing reports a failure reason, or throws (for example an index-out-of-range on a truncated line), the path stays in the set. Every later change event for that file is then ignored as already processed. The fix is to remove e.FullPath from the set, under the same lock, in both the failure branch and the catch block. I could instead add paths only after a successful parse. That would break the de-duplication that marking up front gives during the parse, so removing on failure is the narrower change.

The test should start the plugin and let it parse a normal log first. It then writes a truncated growing.log with a header and a short data row, and waits for the "Index was outside the bounds of the array" notification. Next it overwrites the file with valid content and expects "Finished parsing log file growing.log". I still need to check whether a rapid second event can slip in while the failed parse is still running.